When the occluding trigger is disabled, objects that were fading back to opaque stay stuck partly transparent. Only objects still inside get restored. Separately, if an object tracked by the trigger is destroyed, the per-frame fade update throws. Disabling should restore every tracked object to opaque, and destroyed objects should be skipped quietly.

Right now OnDisable walks only goIn, switches each MeshRenderer back to shaderDiffuse, and then empties both lists. Anything in goOut is midway through its fade back to opaque, so it gets dropped from tracking while still on the transparent shader with a lowered alpha. I'll merge goOut into goIn with AddRange before the loop, so a single restoration pass covers both. That is simpler than copying the loop for goOut, since the lists get cleared afterwards anyway. If an object is in both lists it just gets restored twice, which does no harm. I should still check whether the restoration also resets alpha to 1, not only the shader.

OnDisable already checks for null, but FixedUpdate does not. A destroyed GameObject left in goIn or goOut makes GetComponentsInChildren throw, so I'll add the same guard to both FixedUpdate loops. A test should disable the trigger while an object is fading out and check it ends opaque, then destroy a tracked object and check FixedUpdate runs without errors.